The clipboard-sync callbacks that receive the phone's clipboard use names that say nothing about what they hold: the raw byte buffer is `byte22`, the decoded phone text is `oldstrbit`, and the PC clipboard text it is compared against is `cbnet`. Anyone reading the comparison and write-back logic has to trace each variable to work out which side is which. The wanted outcome is that each name states what the value is and which device it comes from. Behaviour must not change, but the two error-log messages that cite the buffer name should use the new name.

Several callbacks in this class copy a native buffer into a managed array with `Marshal.Copy` and decode it. The main clipboard callback, guarded by `CutStatus`, and `cutCallback2` both decode the bytes as UTF-8. A thread then checks `Commonlib.Global.CutBoardState`. In the first callback it also reads the current PC clipboard through `System.Windows.Clipboard.GetText()` and compares it with the phone text. It skips empty text and text equal to the PC clipboard. Otherwise it sets `ConstDefine.LastRevCutboardMsg` and writes the text with `SetDataObject(..., true, 10, 100)`, inside a loop bounded by `retryCount < 5`. `cutCallback2` skips only empty text. The send callback decodes with `CommonMethodEx.ConvertCharArrayToString` and only logs the result.

The problem is the names. `byte22` looks like a leftover counter, `oldstrbit` suggests an old value when it is the newly received phone text, and `cbnet` gives no hint that it is the PC's own clipboard. The one comparison that decides whether to write depends on telling phone text from PC text, so unclear names there are where a future edit is most likely to go wrong.

I'll rename consistently. The buffer becomes `clipBytes` in all three callbacks, the decoded phone text becomes `phoneClipText`, and the PC-side text becomes `pcClipText`. I'm leaving `str2` in the send callback alone. It is only logged and its decoding path is different, so renaming it adds nothing for this purpose. I'm also not pulling the shared copy-and-decode into a helper, although the repetition points that way. The two sites use different decoders, and merging them would be more than a rename; that can be considered on its own later. The existing comments about loop-back suppression and retry counts already describe the behaviour and stay as they are.

Two error logs include the literal `byte22` in their message, one in the main callback and one in `cutCallback2`. I'll change those to `clipBytes` so a log line still points at a variable that exists. The debug line in `cutCallback2` that prints "byte22Size" before the copy is also a leftover, but I'm leaving it this time. Anyone who greps logs for those strings should know they change. Log text is probably not parsed by anything, but that still needs checking.

All of this stays within method-local variables that lambdas capture. Renaming a captured local changes nothing about closure semantics, and no field, signature or P/Invoke delegate is involved. I still need to make sure every use inside each lambda is renamed, including the one passed to `SetDataObject`, and that the new names don't shadow anything in the enclosing method. A missed occurrence would simply fail to compile, which is reassuring.

There is no behaviour to pin down beyond what already exists. A useful check would feed UTF-8 bytes through the main callback with `CutBoardState` on. It should confirm that text equal to the PC clipboard or an empty string is not written. Other text should end up in both `LastRevCutboardMsg` and the clipboard. For `cutCallback2`, non-empty text is written without any comparison. In practice, building and running one phone-to-PC clipboard sync by hand is the realistic check.